When a job, order or customer is saved again after a user removes one of its child lines (a job balance, order goods or fee line, or a customer contact), the save breaks instead of removing that line. Deleting a child row and re-saving the parent through the combined update should succeed, and afterwards only the remaining child rows should be stored.

In TJob.Update2, the loop over the TJobBalance rows writes BalanceStatusID on every row, so a disabled job stamps "Disabled" onto each balance. It does not check the row state. Once a row has been marked deleted, ADO.NET throws DeletedRowInaccessibleException when you write to it, so the save fails before the deleted balance ever reaches the database. HKEOrder's goods and balance loops have the same fault where they assign HKEOrderID, and so does SCustomer's contact loop where it assigns SCustomerID. The fix I want is to leave deleted rows alone in those loops. In the TJob loop I skip them with a continue. In the other loops I only guard the foreign-key assignment. I don't want to filter the tables or call AcceptChanges, because the data adapters still need the rows in Deleted state to issue their DELETEs. Added rows are unaffected, since they can never be in Deleted state.

For tests, I extend the existing TJob test. It adds a second balance row, sets the job to Disabled, deletes that row and saves again. Update2 has to return true and exactly one balance row has to remain. I write matching tests for order goods and fees and for customer contacts.